ToolExecutor has its naming inverted compared with usual C# style. Its private fields have plain names (registry, logger, hook_runner), while its constructor parameters carry the leading underscore. That reads backwards, and it leaks into the public constructor signature, so anyone passing named arguments has to write the underscored forms. I'd like the class to follow the normal pattern: underscore-prefixed private fields and plain constructor parameter names. Behaviour must not change. Unknown tools, permission denials, pre-use and post-use hooks, and the debug timing log should all work exactly as they do now.

Right now ToolExecutor stores its dependencies in readonly fields called registry, logger and hook_runner. The constructor fills them from parameters called _registry, _logger and _hook_runner. ExecuteAsync then uses the fields. It looks up the tool through registry.GetTool. It calls hook_runner.RunAsync for PreToolUse and again for PostToolUse, and the PostToolUse call happens after the stopwatch stops. It finishes with logger.LogDebug. The prefix is on the wrong side. Parameter names are part of the public surface because callers can use named arguments, and the underscore also makes the private state harder to spot at a glance.

The fix is simply to swap the names. The fields become _registry, _logger and _hook_runner, and the constructor parameters become registry, logger and hook_runner. Each use inside ExecuteAsync then points at the underscored field. One alternative is to drop the prefix from the fields and use this.registry = registry in the constructor. But the code as written already treats a leading underscore as a marker. Putting it on the fields is the more common convention, and it stops a bare name from silently meaning either the parameter or the field. I'm keeping snake_case (hook_runner, not hookRunner) because the rest of the method uses it: tool_name, cancellation_token, tool_call_id, on_executing.

The risk in a rename like this is missing a reference. A leftover bare hook_runner or logger inside the method would fail to compile once the fields change name, so the compiler should catch it. The bigger concern is outside this class. Any caller, or a DI registration, that passes arguments by the old underscored names will break. I still need to search the project for named-argument calls such as _hook_runner: and update them. Positional calls and DI resolution by type probably aren't affected.

Since behaviour should be identical, the existing tests for ExecuteAsync should pass unchanged. The useful ones to run are these: an unknown tool returns "Unknown tool: " with no permission request and no hooks; a ShouldAbort from the pre-use hook gives "Aborted by hook: "; and the post-use hook runs even on error results. If there's a test that constructs ToolExecutor with named arguments, it should use the new parameter names.